Merging walls fails when the list of walls contains a wall that has been destroyed or left unassigned: the merge throws an exception as soon as it reaches that entry. Such entries should simply be skipped, so that the remaining valid walls still merge and stale references do not break level building.

In three places in WallMerger, a loop over walls collects heights into a HashSet<float>. Each pass calls wall.GetComponent<MeshFilter>() and then checks the result for a filter with a sharedMesh. The filter is null-checked, but the wall itself never is. If an entry is null, or is a Unity object that has been destroyed, the GetComponent call throws before the existing check can run.

I want the fix to sit where the filter is fetched. I'll use Unity's implicit bool on the wall so that a fake-null destroyed object counts as missing, just like a real null. A missing wall then gets a null filter and falls through the existing `if (filter && filter.sharedMesh)` guard, so the loop body needs no change. Removing null entries from the list first would be the other route, but that touches callers and could change indices that later code may rely on, so I'd rather not. All three loops get the same change. A test should pass a list that mixes valid walls with one null and one destroyed wall, and check that there is no exception and the heights match those of the valid walls alone.